The Run Sequence button's click handler is still named toolStripButton5_Click, a leftover designer name that says nothing about what it does. The handler should be named after its button, btnRunSeq_Click, so the wiring reads clearly and the tests that call it by name keep working.

In the designer file, btnRunSeq.Click is wired to toolStripButton5_Click. The XML doc on the btnRunSeq field also names that handler as the one that starts the run. The name is a generic default. The same cleanup applies elsewhere: fLog's panel1_Paint and panel1_Click become bExport_Paint and bExport_Click, and ucopUCC_Load becomes ucopMake_Load. So I rename this handler to match its control, btnRunSeq_Click.

The rename has to happen in three places together: the method definition in the form's code file, the event hookup in InitializeComponent, and the doc comment on btnRunSeq. If any hookup is missed, the build breaks. The tests call the handler through Ui.Call by its name as a string, which is probably reflection. A stale string there would not fail to compile; it would fail at runtime. So both test calls need to become "btnRunSeq_Click". With that, the existing tests check the new name: the full sequence run still reaches "finished", and a game without its exe still shows the "not completely set up" error.